The edit-form tests disturb one another. The test that checks the required name of a technical estimation clears the machine name, is refused, and then closes the dialog. The program's forms share their unsaved changes until a save, so that blank name can stay visible to whatever runs next in the same session. The field-layout test works by creating a brand-new car registration application, which likewise leaves unsaved state behind. I want each test to leave the session as it found it, and the layout check to run against an existing application, so the tests pass in any order.

Today `EveryFieldOfANewApplicationIsWithinReachOfItsForm` opens the car registration list, finds the toolbar's drop-down buttons, and clicks the "[ФЛ] Регистрация машины" item to start a new application. It then checks that every visible `BaseEdit` in every `LayoutControl` of the dialog lies within its layout. The power-field test opens an existing application, "2-01-012", by selecting its row and calling the grid's non-public `OnCellDoubleClick` through reflection. The refusal test opens technical estimation "2-01-081" with "Изменить", types an empty string into `dataTextEdit4`, presses OK, reads the refusal message, and closes the modal `EPGUTechnicalEstimationEditWinForm`.

The cause is the comment I am about to write into that last test: the program's forms share their changes until a save. Closing the estimation dialog after a refused OK probably does not undo the cleared name. Any later form in the same session would then see a blank "Наименование машины". Creating a new application through the menu probably has a similar side effect, leaving a pending new record in the shared state. Both make the outcome depend on test order.

For the refusal test, I will read `dataTextEdit4`'s text before clearing it. In the message-box handler, after closing the box, I will locate the modal estimation form as before, type the saved name back with the same `Type` helper, and only then close it. Typing it back through `Type`, rather than setting a property directly, goes through the same route a user takes, so the shared change is set back the way it was made. I keep the lookup by type name and the `Single` on modal, visible forms, so that if more than one such form is open the test still fails loudly. The database check after the assertion stays as it is, so it still confirms nothing was saved.

For the layout test, I will check an existing application instead of a new one. I will select the row whose `PguId` is "1000000111" and open it with the form's "Просмотр" button. The test's name then loses "New" and becomes `EveryFieldOfAnApplicationIsWithinReachOfItsForm`. Viewing rather than editing keeps the test from touching any data. It still shows the same layout, which is what the test is about. I need to confirm that a record with that id exists in the test data, probably among the other fixture changes, and that the view dialog builds the same `LayoutControl`s as the edit dialog.

The double-click sequence in the power test is the one clumsy piece. It finds a row by id, makes it current, and fires `OnCellDoubleClick` through reflection. I will move it into a private `Open(form, pguId, onDialog)` helper so other tests can open an application by id the same way. It stays tied to `EPGUCarRegistrationStatementView` rows. The estimation test uses a different grid type and keeps its own lookup. `Open` is not used there.

What the tests should pin down stays the same: every visible editor lies within its layout, the calculator value is shown and stored, and an empty name is refused with a message mentioning "Наименование машины". What is new is that the refusal test restores the name. I should check that running the suite twice, or in a different order, gives the same results. I should also check that nothing else in the session sees a blank name after the refusal test has run.